Match client code uses enum values that the shared MatchSupport enums do not define. Player statuses for a substituted-off player or one in goal are missing, and so are several event and action kinds, such as clearances, yellow cards and tackles. The client needs these values defined in order to build.

Three enums in the MatchSupport namespace are involved. The first ends at `none` after `information`. The second ends at `OneVOneShot`. The third is the player status enum, which ends at `NotInMatchSquad` after `SentOff`. Callers are being moved onto these shared enums and need more members than they offer now. Those callers include Player, Team, SelectedFormationDropdown and ExtraPlayersTable, which are switching to `OnPitch`, `UnusedSub`, `InjuredOff` and `NotInMatchSquad`. The missing members are `DEF_GOAL`, `CLEARANCE`, `SECOND_YELLOW_CARD` and `YELLOW_CARD` in the first enum, `GK_GOALKICK`, `Attack` and `Tackle` in the second, and `SubbedOff` and `IN_GOAL` in the status enum.

I will append the new members at the end of each enum rather than inserting them where they might read better. That keeps the existing ordinals unchanged. This matters because code such as Team's `BattleStatus <` checks shows ordering comparisons on enums. Serialized values probably depend on member positions too. The mixed naming style is awkward, but I will keep the names exactly as callers expect them. The remaining callers still need a look for switches that should handle the new statuses. A test should confirm that the existing members keep their numeric values and that JSON containing the new names deserializes.